Once a registered or rejected tax invoice is mailed to the partner, the partner's send status replaces the tax service's registration status, so that status is lost. Both statuses should be kept and reported separately. J20/J39 can then still offer re-sending to the partner and show the correct history.

Today every status goes into NAKL.SENDSTT. When a registered invoice is then mailed to the buyer, its Registered or GovRejected status is overwritten by PartnerSended. GetNaklSendStatuses in the interface returns operType (OPERSTT) and status (SENDSTT). Callers therefore cannot tell the tax service's status apart from the partner's. I will keep the partner's side in NAKL.SENDPERSON and the tax service's side in SENDSTT. SetNaklSendStatus picks the column from a fixed set of tax-service statuses. I prefer this to inferring the side from operType, because SetNaklSendStatus is given no operType, only an optional operStatus and the status.

The interface signature changes to out dpaStatus and out partnerStatus. This matches the new meaning, and callers in other files probably need a look. In dpaStatus, OPERSTT (the invoice's own answer) comes first, then SENDSTT, which is how the buyer's revocation check reads it. When no row exists, both values stay 0. The existing send test has to read SENDPERSON instead of SENDSTT. A new test should cover the Registered and GovRejected paths and check that the tax service's status survives the mailing to the partner.